The query builders in this data-access file get their table names, column names, document status codes and document type numbers from definition classes that live elsewhere. We want this code to stop depending on those shared definitions so it can build on its own. The SQL it produces must not change at all: the same tables, columns, status letters and object type numbers, because SAP Business One reads these queries and any drift would return wrong pick list, route or open quantity data.

Every query builder in this file resolves names through outside definition classes. The open quantity query for pick list proposals uses TordeniaPickListProposalLine.ColumnNames for ObjType, DocEntry, LineNum, OpenQty and LineStatus on RDR1 and INV1. It uses TordeniaDocumentLineLock for the TORDENIA_DOLL join and the locked quantity. It compares BaseType with the string form of DocType.delivery or DocType.invoice. Other builders in the file use route, pick list header, proposal header, poll matrix, loading dock, WMS warehouse, move line and item frozen-state names, plus DocumentStatus. As long as those come from shared definitions, the file cannot build without them, and that dependency is what I want to remove.

I plan to keep the names next to the queries that use them, as file-scoped static classes at the end of the namespace. A file-local type can reuse the existing class names, so nearly every call site stays exactly as written, for example TordeniaRouteHeader.ColumnNames.RouteDate or TordeniaOITM.Name. Because the types are file-local, they do not clash with same-named types elsewhere in the assembly. The other option is one shared constants class that both this file and the neighbouring query file reference. That would bring back a cross-file coupling, and the neighbouring file is getting its own file-local Documents class anyway, so I keep both files consistent.

TordeniaPickListProposalLine needs different handling. The loop walks proposal lines and reads BaseType, BaseEntry and BaseLine, so that name probably still refers to the real entity type this method receives. A file-local class with the same name would shadow the entity inside this file and break the loop. So I add a flat TordeniaPickListProposalLineColumnNames and switch only those column references, on both the RDR1 and INV1 branches. That covers the SELECT, the lock join, the WHERE triples and the GROUP BY. The surrounding logic stays as it is. That includes the AND-then-OR bracket building, the IFNULL around the locked quantity, the "O" line status filter on the delivery part only, and BaseEntry and BaseLine being appended as raw text.

The constant values must match the current ones exactly. The table names are TORDENIA_RTHE, TORDENIA_PLHE, TORDENIA_PLPH, TORDENIA_LPLM, TORDENIA_OSEL, TORDENIA_OSWH, TORDENIA_PLLI, TORDENIA_MVLI and TORDENIA_DOLL, plus TORDENIA_OITM_MANAGED_BY_TORDENIA for the item view, whose frozenFor, frozenFrom and frozenTo casing has to be kept. The DocType enum must keep invoice at 13 and delivery at 17. The comparison converts the enum to Int32 and then to a string, so any other number would quietly skip every proposal line and leave the WHERE triples out of both query parts. DocumentStatus needs C for closed and O for open. If I get one column spelling wrong, it still compiles and only fails when the database runs the query, so I check each value against the current definitions.

File-scoped types need a language version that supports the file modifier; the project probably already has one, since the neighbouring file uses the same construct, but I should confirm. Some using directives in this file may become unused or start introducing ambiguous names, and they need a look. I also need to check that no other file relied on this one exposing these names, since file-local types are invisible outside it.

A test should build the open quantity query for a delivery-only, an invoice-only and a mixed set of proposal lines. It should compare each string with the output of the current code, character for character, including the OR separators and the UNION between the parts. It should also check that lines with other base types add nothing. Snapshot tests of the route, pick list and frozen-item filters would confirm that the names moved without any change in spelling.